Journal imports lose precision on exchange rates. A rate such as 1.2345 in the ExchangeRate column comes through as 000001.23, because only two decimal places are kept. Foreign-currency journals are therefore posted at the wrong rate, and the converted amounts drift from what the user supplied. The importer should keep the rate the user gives: at least four to six decimal places, still zero-padded as before. This applies to every journal import path that formats the exchange rate.

At present, when the ExchangeRate cell is non-empty and parses as a Decimal, the importer sets Journalcoll.ExchangeRate to string.Format("{0:000000.00}", Convert.ToDouble(...)). That pads to six integer digits and rounds to two decimals, and the comment above the check gives 1.2345 becoming 000001.23 as the example. Real exchange rates routinely need four to six decimals, so the rounding is the cause of the wrong values. The same format string appears in three separate branches, and all of them need the same fix. If one were missed, the result would depend on which path the import took. The unparseable branch assigns the raw string when the user chooses to keep it, and it stays as it is.

I'll widen the pattern to "00000000.000000": eight integer digits and six decimals. Dropping the formatting entirely and passing the raw string through would keep precision too. But the padded fixed layout is what downstream probably expects, so I keep the shape and only widen it. Six decimals covers typical rate precision. Going through double is fine at that scale, though a rate with more than six decimals will still be rounded to six. I'll update the comment so its example reads "00000001.234500".

A test should import a single journal row with ExchangeRate 1.2345 and empty Debit and Credit. It should then assert that the resulting entry's ExchangeRate converts back to 1.2345m exactly, which fails under the old two-decimal rounding.